When a Hybrid lifetime scope is created outside an HTTP request, for example at application startup, it stays per-thread for good. Later requests served on pooled threads then share or leak instances across requests. The scope should keep one instance per request whenever a request is active, and one per thread otherwise.

Today the Hybrid constructor calls the internal scope factory once. The default factory checks HttpContext.Current at that moment and returns either a PerThread or a PerWebRequest. So an instance built before any request exists is locked into PerThread. Inside requests it then stores objects per worker thread rather than per request, and ASP.NET reuses those threads. The fix is to defer the decision until each access, not to change when Hybrid is constructed. Constructing lazily would only move the problem to whichever call comes first.

I'll add a private subclass of PerThread that overrides BackingStore. It returns PerWebRequest.StaticBackingStore when HttpContext.Current is set and falls back to the base per-thread store otherwise. This needs PerThread.BackingStore to be a protected virtual IDictionary<string, object>. It also needs PerWebRequest to expose a static accessor for its request-bound store, so those classes probably change too. Any custom factory someone has set still behaves as before. The constructor comment needs updating.

Tests should create Hybrid with no HttpContext, then set up a fake context. They should confirm that two requests on the same thread get distinct instances and that a call without a request uses the thread store.